In this message class, the field definition for emailids is registered as a list type. The other field definitions in the class pass a scalar or class type, and list-ness is signalled by the fourth argument. Because emailids already passes true there, the type it reports disagrees with what the messaging layer probably expects: the item type, String. The reported type should be the item type, consistent with how list fields are described elsewhere. The file also carries two using directives, ValroRen.Adapters and TMMsgDo.DM.Base, that it does not appear to need and that should go.

Right now emailids, field id 6182300, is described with PrimitiveType.ListT. That happens both in the lookup switch (case 0, reached because 6182300 % 10 is 0) and in the method that builds the full list of Fdef entries. The fourth constructor argument is already true for it. In a sibling class, destPath carries a comment stating that true in that position marks the list field, and that the type given is the item type, String, not the list. So ListT here probably duplicates the list flag and hides the element type. Any consumer that switches on PrimitiveType would likely mis-handle emailids or treat it as an unknown kind.

The fix is to report PrimitiveType.String while keeping the id and both flags unchanged. It has to be done in both places, because the single-field lookup and the full list are maintained separately and would otherwise disagree. I am not touching the ClassOrEnumT fields (userGroups, externalGroups, users). They also pass true as the fourth argument, and ClassOrEnumT is already an element-style type. I considered keeping ListT and teaching the consumer about it, but the convention elsewhere is item type plus flag, so following it is the smaller, consistent choice.

The two using directives, ValroRen.Adapters and TMMsgDo.DM.Base, are dropped here, as in a sibling file. I still need to confirm that nothing in this file depends on them before it compiles cleanly. A test should look up field 6182300 and assert that it returns type String with the fourth argument true. It should also assert that the full field list contains the same definition, and that an unknown id under case 0 still returns null.